In the shortcut-pinning test in DrameRexTests, the awaited call to Eventually that fetches the pinned shortcut is wrapped in a redundant pair of parentheses. It reads oddly and may draw analyzer or IDE warnings. Remove the noise without changing what the test checks.

The test triggers GenerateShortCutOpAndroidAsync on IAppIconHelper. It then awaits Eventually, which polls ShortcutManagerCompat.Pinned.Values.SingleOrDefault() until a shortcut shows up, and assigns the result to shortcut. The outer parentheses around the await expression do nothing. The await already binds to the whole call, and nothing is chained on the result, such as a member access, that would need grouping. So the extra parentheses are only clutter, probably left over from an earlier form of the line that did chain something.

The fix is to drop the outer parentheses and keep everything else the same. The var inference, the lambda, and the assertions on ShortLabel, the icon bytes, and the intent's component, action and "id" extra stay the same. Behaviour and types are identical, so no other code needs to change. The existing assertions already cover this path and need no new test.